The text-region extraction code is hard to read because of misspelled and meaningless names. The public collection on `TextRegion` is spelled `Contects`. Locals such as `parrs`/`parr`, `item3`, `ui`/`uii`, `tx2` and `doman` say nothing about their purpose. The rectangle getter also computes a value it never uses. I want the public collection exposed as `Contents` and the internals given names that say what they hold, with the dead computation gone. Behaviour must stay exactly the same, so later work on this grouping and matching logic is less error-prone.

The type holds a list of `ContentX` items behind a public getter named `Contects`. Its `Rectangle` getter spans from the smallest X to the largest right edge, and vertically from the largest Y to the smallest Y plus height. The getter also computes a `w` as the maximum of `X + Wide`, which is the same expression as `x2`, and then never uses it. The per-line height getter takes the same vertical span and divides it by the item count, using 1 only when the list is empty. Both getters read through `Contects` and never touch `_contents` directly, except for the count.

The problem is entirely one of naming. `Contects` is a typo on a public member, so every caller inherits it. In the search loop, `parrs` and `parr` are the pieces of a line after the `\uFFFE` marker is turned into line breaks. `item3` is the chosen search hit, picked as the first match whose offset is not already claimed by an earlier piece of the same text. In the grouping routine, `ui` is the most recently placed item, `uii` is the candidate being tested, and `tx2` is the region currently being filled. In the region picker, `doman` is the right edge of the left-most region. None of these names conveys that meaning, so the adjacency test is harder to reason about than it needs to be. That test requires a gap under 2.5 times the larger height, and the previous item's Y must be greater than the candidate's.

I am doing a pure rename: `Contects` becomes `Contents`, `parrs`/`parr` become `parts`/`part`, `item3` becomes `match`, `ui`/`uii` become `last`/`next`, `tx2` becomes `region`, and `doman` becomes `rightEdge`. I am also dropping the unused `w`. I could keep an obsolete `Contects` alias that forwards to `Contents`, but as far as I can tell the only users are inside this file, so an alias would only preserve the typo. If something elsewhere in the project binds to the property by name, that still needs a look. This could be data binding, reflection or a serializer. It would also settle whether an alias is worth it. I am deliberately not touching any conditions, comparisons or arithmetic, because mixing logic changes into a rename would make both harder to review.

The comments need the same care. The one in the region picker names `doman`, so it should name `rightEdge` instead. The other comments describe behaviour rather than identifiers and remain accurate as they are. Inside the search loop, `part` must replace `parr` everywhere: the `doc.Search` call, both `Trim`/`IndexOf`/`Contains` lambdas in the duplicate-match branch, and the `Text` assignment in both branches. A missed occurrence would simply fail to compile, which is reassuring. The grouping loop's `last = next` must keep its place in both branches, so the chain still advances whether an item joins the current region or starts a new one.

The edge cases are unchanged because the logic is unchanged. An empty region still throws from `Max`/`Min` before the count guard matters. The grouping routine still throws from `First()` on empty input. A piece whose every match is already claimed is still dropped.

A test should pin down that behaviour is identical before and after. For a fixed set of `ContentX` items, the grouping routine should return the same regions, with the same members in the same order, sorted with the largest Y first. `Rectangle` and the per-line height should give the same values for a known region. Where several matches of one piece exist, the search routine should still pick the first unclaimed offset. The build itself confirms that no compiled reference to the old property name remains.